The text-and-button grid column has no test. Add one that shows editing a cell opens its composite editor, shows only the code part, respects the read-only mode, fires the lookup callback with the row index, and leaves the stored value unchanged when the user leaves the cell.

The column class obneniaDataGridViewTextAndButtonColumn has ButtonWidth, Enability and an OnButtonClick callback taking a value and a row index. Its editing control, obneniaDataGridViewTextAndButtonAndLabelEditingControl, exposes textbox1 and button1. A cell value such as "12µBolt" appears to hold a code and a label joined by a separator. The editor should show only "12" in the textbox. Nothing currently checks that this split happens, that Enability Unabled makes the textbox ReadOnly, or that the callback gets the right row. That leaves regressions in a heavily used lookup column undetected.

I will add a Fact next to the existing ones. It reuses Make with CMP.CellKeyPress.AllKeys and Ui.Show so the grid really hosts the editor, then focuses the grid and sets CurrentCell to enter edit mode. Clicking button1 with PerformClick should make the callback record row 0. Moving to g[0, 1] checks two things: the grid can still navigate away while the editor is up, and the read-only editor does not rewrite the stored composite value to just the code. Only the test file changes.